In daily-challenge mode the start screen hides the shop and the daily box. The challenge button stays visible and clickable. The challenge panel is never created in that mode, so pressing the button there leads nowhere or fails. The button should be hidden in daily-challenge mode, the same way the shop and daily box are. It should still show and work normally in the other modes.

Initialise branches on the game mode. In daily-challenge mode it deactivates ShopButton and DailyBox and does nothing else. The other branch wires up the shop, daily box and gift panel, and it is the only place that instantiates ChallengePanelPrefab into m_challengePanel. The comment there says OpenChallenge depends on Initialise having run in another mode. Nothing in the daily branch stops ChallengeButton from being pressed, so in daily mode it probably calls OpenChallenge with m_challengePanel never set. The cleanest fix is to deactivate ChallengeButton in the daily branch next to the other two. I could guard OpenChallenge against a missing panel, but a button that does nothing is worse than no button.

The comment should then say the panel exists only where its button shows, and the file header should list the challenge button among the things hidden. The menu test that switches into daily challenge should assert that clicking "ChallengeButton" fails there. Switching back to Endless should still bring the button back. I should check that a fresh Initialise runs on that scene load rather than reusing the deactivated object.